The fighter wrapper reads the player and NPC GUID through property keys that no longer match the entity property enums. Across the project those keys are being unified under a single consistent GUID name. Fighter's GUID lookup needs to follow so that it still compiles and returns each entity's identifier.

Fighter<T> resolves an entity's identifier by casting to Player or NPC, depending on typeof(T). It then calls itfDynPropert.ToString with the lowercase guid member of ePlayerDynPropert or eNpcDynPropert. Other call sites name the same thing in several ways: E_ID, id, guid, Guid, PlayerGuid, PlayerGUID, szGUID, and szGuid on monsters. Each is being moved onto one GUID member, and data-property names are being normalized the same way. Probably the lowercase guid members stop existing, so this lookup has to switch to GUID for both players and NPCs.

I am changing only the enum member. The cast and the null check stay exactly as they are. I am not adding aliases to the enums, because that would keep the inconsistent naming alive. The remaining callers still need a look for any leftover old member names. A test should check that the GUID string Fighter returns for a Player and for an NPC equals the value stored in each entity's dynamic properties.